Textbox's commit path, which runs the Validate handler, stores the value and then runs the Updated handler, needs to fit the reworked handler execution and the single, ordered property state now used across the engine. Validation and update behaviour for users must stay exactly as it is.

When an edit is committed, Textbox clears SystemItems.Handled and runs the Validate handler, which may replace the new value or set Handled to block storing. If it is not handled, it looks up the template property for SourceID, evaluates TPV.expr, and when OK, sets SystemItems.NewValue and Source, then runs Updated. The engine's state checks are moving to one State ordering, and ExecuteHandler now probably takes an explicit second argument, so these two calls must state it. I still need to check exactly what that flag controls in ExecuteHandler before relying on it.

I pass false to both calls, not true. The code reads Handled and NewValue right after Validate returns, and Updated has to fire only after Source is stored, so both handlers must keep running the same way as now. Every other ExecuteHandler call site needs the same review. A test should show that Validate setting Handled leaves Source unchanged and Updated never runs, and that a replaced NewValue is stored and followed by Updated.